The lock selection dialog uses terse, meaningless variable names: a lock group is called lb, and the loop variables in OnDialogOpened are both called l even though one is a tree item and the other is a lock group. This makes the code hard to read and easy to misunderstand. Rename these variables to descriptive names without changing behaviour, matching the clean-up happening across the other dialogs and services.

In the dialog, SelectCmd takes a Grouping<SelectableLock, SelectableLockBarrel> named lb. It returns early if lb.Key.IsExpanded. Otherwise it flips lb.Key.IsChecked inside a try. OnDialogOpened has two foreach loops, both with a variable named l. The first copies TreeViewItemBase items from the "Locks" parameter into Locks. The second copies groupings from the "LockList" parameter into LockList. Reusing l for two different element types is the main readability problem. lb also doesn't describe the thing, since it's a whole lock grouping and not a barrel.

I'll rename the SelectCmd parameter and the second loop variable to lockGroup, which matches what each holds, and the first loop variable to treeItem. This is purely local renaming. The parameter name of a private method isn't referenced elsewhere, so no callers or bindings should need changes. The DelegateCommand wiring probably passes the argument by position, but I'll still check how SelectCmd is hooked up. The parameter keys "Locks" and "LockList", the expanded-lock check, the try/catch toggle and the Console.WriteLine of LockList.Count all stay exactly as they are. Since nothing observable changes, no new test is needed. The existing behaviour of ignoring taps on an expanded lock, toggling on a collapsed one, and copying both collections item by item should still pass unchanged.